In the statement (ekstre) view, several lines of the same document are grouped into one row. That row's debit, credit and balance are taken only from the group's reference line. When one invoice has two credit lines, the row shows just one of the amounts, and the balance it shows does not match where the document actually ends. The grouped row should show the summed debit and credit of all its lines, and the balance of its last line.

Right now `HareketGrubu` forwards `Borc`, `Alacak` and `Bakiye` straight from `Referans`. That is correct for descriptive fields like `BelgeNo`, `Tarih` or `EvrakTipAdi`, but wrong for amounts once a group holds more than one line. I could adjust the reference line or pre-aggregate in `Hesapla`. It is simpler to make the three properties derived from `Satirlar`. `Borc` and `Alacak` become sums over the lines. `Bakiye` becomes the last line's balance, because the running balance after the document is what follows the final line. The descriptive fields keep delegating to `Referans`. Indexing the last element assumes a group is never empty. That is probably guaranteed by how `Hesapla` builds groups, but it is worth a look.

The existing grouping test should carry amounts. I'll give the two "A-1" lines credits of 20000 and 18500 with running balances 92710.30 and 74210.30. The test should then assert that the first group reports debit 0, credit 38500 and balance 74210.30. That pins both the summing and the choice of the last line's balance, and the test name should say so.